The integration test builds its own PartsMgmtService host rather than the one the console host runs. That copy has already drifted: it lacks the per-operation fault behavior for unreadable bodies. The test should exercise the exact host configuration that production uses, so the two cannot diverge again.

Right now the test gets a free port from a TcpListener and then news up a ServiceHost for PartsMgmtService. It adds a BasicHttpBinding endpoint and the PolicyInjectionServiceBehavior by hand. Main in PartsMgmtHost does the same setup, but it also adds FaultOnUnreadableBody to every operation on the first endpoint's contract. So the test checks a host that differs from the real one, and any later tweak to Main's setup would quietly leave the test behind. I could copy the missing loop into the test. But FaultOnUnreadableBody is a private nested class, and duplicating the setup is the thing that caused the drift in the first place.

Instead I'll move the construction into a public static CreateHost(address) on Program. It returns the host unopened, so Main keeps its using block, its Open, and its Close, and the test keeps its own try and Open. The test then calls PartsMgmtHost.Program.CreateHost with its dynamically picked address, so the test project probably needs a reference to the host assembly. The test should still pin down that a GetRequirementDemand call round-trips through the fully configured host.